The backup form has names that say the wrong thing. The helper that locks the action buttons while a backup runs is called SetControlVisible, and its parameter is called "visible", but it only changes the buttons' Enabled state and never hides anything. The panel that holds the custom-backup list is named pnlCustomer, although nothing on it is about customers; its label and list both say "Custom". Please rename these so the code reads as what it does, with no change in behaviour. The same misnamed helper also appears in a sibling form and should be renamed there too.

In this form, the OK handler calls SetControlVisible(false) before it copies txtMemo.Text onto currentRestore.Memo and runs the backup. It then calls SetControlVisible(true) in a finally block. The helper sets Enabled on btnAdd, btnDel, btn_exit and btn_Ok. It never touches Visible. Anyone who reads the call site would expect the buttons to disappear while the backup runs, and they do not. The comment above the call already says "Buttons are disabled", so the name disagrees with both the comment and the body.

The helper should be named SetControlEnabled, and its parameter should be enabled. The body stays the same four assignments with only the variable name changed. The try/finally around it stays exactly as it is, so the buttons still come back on even when Execute throws. I considered making the helper actually toggle Visible to match its name, but that would change what users see during a backup. Keeping a disabled button in place is the better behaviour, so the name is what should change.

The sibling form has its own private helper with the same name and the same confusion. That copy toggles btnAdd, btnDelete, btnSaveMemo, btn_exit and btn_Ok. Its doc comment already says only the action buttons are toggled and the tree, list and selection buttons stay usable. I will rename it the same way and update its two calls around manager.Execute, so the two forms read alike. Each helper is private to its class, so callers elsewhere in the project probably cannot reach it. I should still search for the old name to make sure nothing else calls it.

The second rename is pnlCustomer to pnlCustom. This panel holds lvwCustom and pnlActive. It sits next to pnlComm, and lblCustomBackup labels it, so "Custom" matches its neighbours. The field is used in several places inside the designer code: the field declaration, the constructor, SuspendLayout, the Controls.Add into pnlMain, the property block and ResumeLayout. Every one of these has to change together, or the file will not compile.

The Name property is the one place where the rename changes a runtime value, because the string "pnlCustomer" becomes "pnlCustom". I need to check whether anything looks the control up by that string. Candidates are Controls.Find, a resource file keyed by control name, or a localization step. If nothing does, the rename is purely cosmetic. Location, Size, TabIndex, BorderStyle and the child order all stay as they are, so the layout should not move. If the form has a .resx with entries keyed on the old name, those entries would need renaming as well.

I do not think a new automated test is needed, because nothing behaves differently after the rename. A compile check catches any reference I miss. Manual or UI checks should confirm three things. The four buttons still grey out during Execute and come back afterwards, including when the backup throws. The custom panel still appears in the same spot with its list and active sub-panel. The memo typed at click time still reaches the restore record.